The serial-number formatter still selects its prefix using the old device type names (CitrexPro21, CitrexPro45, VT400, FlowBox24). It should follow the current device identifiers, so that each device's serial number shows the right "BB", "BF" or "BE" prefix and matches the Citrex formatter.

Right now the formatter compares the device type byte against CitrexPro21 or CitrexPro45 to get "BB", VT400 to get "BF", and FlowBox24 to get "BE". Any other type gets no prefix, and the number is padded to at least six digits. The device type identifiers in EnumIdentifiers have probably been reorganised around TelvaRelH4, TelvaRelH5, FlukeVT305 and WelvirelAnalyticsH3. If so, the old names either no longer exist or refer to different bytes, and real devices would get no prefix or the wrong one. I will key each prefix on the new members and keep the structure as it is: the same three prefixes, the same fallback of no prefix for unknown types, and the same padding. I don't want to rework the logic here, because the Citrex formatter is being updated the same way, with H4/H5 giving "BB" and FlukeVT305 giving "BF".

The nearby comment still uses CitrexPro21 as its example, so it needs a look. Tests should check that H4 and H5 give "BB", FlukeVT305 gives "BF" and WelvirelAnalyticsH3 gives "BE". They should also check that an unknown byte gives the digits alone, and that 1234 pads to "BB001234".